The set-work-offset command marks its learn pass with the same Measuring status that a normal measuring run uses, so the two cannot be told apart. A good fit should become the nominal only during a learn pass. The queued measurement should run under a measuring status rather than being handed Done.

Right now the learn step sets m_status to CommandStatus.Measuring. Compute treats that same value as the signal to copy a good fit to the nominal and build the full measurement queue. The comment at the learn step speaks of an "Executing" status, which is unclear. Meanwhile the measurement path passes CommandStatus.Done to ExecuteQueue. So "Measuring" actually means "learning". A real measuring pass carrying that status would probably be taken for a learn pass and overwrite the nominal. I want a separate CommandStatus.Learning for the learn step and for the check in Compute. I also want ExecuteQueue to get Measuring, so a measurement pass is labelled honestly. I prefer this to adding a flag beside m_status, because the status already drives that branch.

I need to confirm that Learning exists in the CommandStatus enum, or add it. I also need to check every other place that tests this command's status for Measuring or Done, since their meaning shifts. Tests should show that a learn pass with a good fit updates the nominal and builds the queue. They should show that a measurement pass leaves the nominal alone. They should also pin down what a failed fit does while learning.